The settings menu and in-game messages misbehave. The third cart camera ends up wired to the second camera, so switching to it shows the wrong view. Messages sent through UserInfo never appear on screen. Both should work as intended.

In the settings coroutine, cam1 and cam2 are looked up as "CartCam1" and "CartCam2". cam3 is also looked up as "CartCam2", which looks like a copy-paste slip, so cam3 and cam2 refer to the same Camera. The fix is to look up "CartCam3". I still need to check that an object with that name exists in the scene, because otherwise GameObject.Find returns null and the GetComponent call throws.

UserInfo looks up "SYSTEM/CamPositioner/MainCamera/ShowMessage.DisplayTextDisplay". That path is probably wrong. It also casts to TextMesh and then reads .guiText off it, so it ends up writing into a GUIText, not into the 3D text. I'll look up "SYSTEM/CamPositioner/Main Camera/UserMessageDisplay" and write straight to the TextMesh's text. The hierarchy path still needs confirming. A test should check that the message appears and then clears after the given time, and that cam3 differs from cam2.